Several game scripts use single-letter or vague local names. In JumperGameLogic, for example, the camera-offset position for the level platform is just `a`. That makes the code hard to follow and maintain. Rename these variables descriptively without changing any gameplay behavior.

In JumperGameLogic, the method that turns the light on takes the main camera's position as a Vector2. It calls this `a` and lowers its y by 5.3. It then starts StopTrackingWhen at that y plus 3.5 and instantiates LevelPlatform at that point. The name `a` says nothing about what the point is for. Its real role is the spot where the platform spawns, so I'll call it `platformPos`. I'm doing the same kind of cleanup elsewhere: `a`/`v` become `angle`/`volume` in the bottle script, and `playerNum` becomes `playerIndex` in the racer logic.

This is purely a rename. The 5.3 and 3.5 offsets, the coroutine call and the Instantiate arguments all stay the same. The variable is method-local, so nothing outside the method can reference it. No new test is needed. A quick play-through that checks the platform still spawns in the same place is enough, and the project should compile cleanly.